Button sprites are drawn at the wrong horizontal position in the sprite sheet. The mouse states step by a quarter of the texture width, but the rendered offset for a button index steps by a third. Button 3, for example, lands at offset 1.0 instead of 0.75, so the wrong frame shows. Each button state should select its proper quarter-width frame.

In ButtonRender, every place that builds the texture offset computes the x component as currentButton divided by 3, while the y component is currentRowIndex over imageBlockRows. There are four such places: the row-update path, the public parameterless RenderBtn, the row-index setter, and the CurrentButton-style setter. The existing comment already admits the mismatch: the sheet is laid out in quarter steps, so dividing by 3 drifts further with each index and pushes button 3 to 1.0, wrapping or clamping instead of showing the last frame. The fix is simply to divide by 4 everywhere so index n maps to n/4.

I could pull the 4 into a field like imageBlockRows, but the column count is fixed by the mouse states, so I keep the literal and just make all four call sites agree, updating the comment to describe the 1/4 step. The y side and the warning that imageBlockRows must be non-zero stay as they are. A test should check that indices 0 through 3 yield x offsets of 0, 0.25, 0.5 and 0.75 from each entry point.